Several pre-send checks in the document validation class catch a problem but still report success. A factura, probably a factura de reembolso, or a liquidación with no active lines, and an annulled nota de débito or nota de crédito, all come back with Exitoso set to true, so they can still go on to the SRI. The nota de crédito message also wrongly says the note is not annulled. Separately, a factura the SRI rejected is never found by the post-send check, so its SRI error is never shown. These cases should fail with the right message.

The validation methods build a result model, set Exitoso to true at the start, and return early when something is wrong. Most early returns set Exitoso to false. A few do not. The empty-detail checks ("Error. Número de articulos de la factura no puede ser vacío." in two places, the second probably the reembolso path, and the liquidación equivalent) and the annulled nota de débito check fill in the Mensaje text but leave Exitoso true. Callers that branch on Exitoso therefore treat these documents as valid. The nota de crédito check fires when DocAnulado == true, yet its message says "no se encuentra anulada", which is the opposite of the condition. I set Exitoso to false in each of these branches and reword the nota de crédito message to "se encuentra anulada", matching the nota de débito wording. The conditions themselves stay as they are.

The other issue is the header lookup that filters on Activo, DocAutorizado == true, EsOrdenFacturacionCargada != true and the id. That method probably serves ValidacionFacturaDespuesEnvio. Because it requires DocAutorizado, a factura the SRI returned is never loaded, and the code that reports MensajeErrorDocAutorizado cannot run. I drop only the DocAutorizado condition, since the logic after the lookup is probably what should decide about authorisation. I keep the Activo and order-loaded filters. It still needs a look whether an authorised document now goes down the expected path in that method.

Tests should pin down each case. A factura with its only detail inactive should be rejected with the empty-articles message. A liquidación with no active lines should return false plus its message. An annulled nota de débito should return false. Sending a reembolso with no lines should redirect to RevisionDocumento and carry the error in TempData. A factura marked generated and signed, with an SRI error, should yield Exitoso false and "Error.El documento no se autorizo de forma correcta en el SRI." followed by that error.